When a roof item's Calc string cannot be split into a base and a waste part, the fallback returns the raw multiplier (such as 1.15) instead of the percent form the normal path returns. Waste values must come out on the same scale on both paths.

Right now, when TrySplitCalculationIntoBaseAndWaste fails, the method hands off to GetAlternatbrimeRelRoofWaste. That helper finds the last '*' in the Calc string, parses whatever follows it and returns that number as it is. So a trailing factor of 1.15 comes back as 1.15, while the main path ends by returning the percent form. The comment at that fallback even admits the two paths give values on different scales. Anything downstream that reads this as a waste percentage gets the raw multiplier, such as 1.15 instead of 15, whenever the fallback runs.

I'll fix it inside the helper. I'll turn the parsed multiplier into a percent with waste * 100 - 100 and round it, so 1.15 becomes 15. I'm not changing the caller because the helper exists only to feed this fallback, and converting it there keeps the caller's one-line return as it is. I'll rewrite the stale comment to match. The parse-failure path still returns 0.0, and 0.0 already reads as zero percent, so it stays as is.

There are edge cases. A factor below 1 gives a negative result. A factor like 1.0 gives 0. Math.Round uses banker's rounding by default, and I should probably check that the main path rounds the same way. Tests should pin down that 1.15 gives 15 through the fallback, that an unparseable tail gives 0, and that both paths agree for equivalent inputs.